The game scripts are full of misspelled or cryptic names: IsTakuped, SqrtListCard, getWaitMinutes (it feeds WaitForSeconds), deitaTime, plus throwaway locals like ge, sp, ei and nn. These make the code harder to read and search. Rename them to clear, correct names without changing behaviour.

In the manager, EatEffectFromPosition instantiates m_EatEffect into a local called ge, places it at a fixed point (0, 0.11, -1) and destroys it after one second. IsSomethingFoodTakeuped loops over m_GLFoods and calls item.IsTakuped(). The food class declares that method, and the method name is a typo. I'm renaming the method to IsTakeuped on GL06Food so it matches the caller's name, and the call site here has to change in the same step or it won't compile. I'm also renaming ge to effect. This is a pure rename, and behaviour stays identical.

Other callers of IsTakuped across the project probably exist and still need a search, since any that are missed will break the build. The companion renames, SortListCard and getWaitSeconds, also need their declarations and every use updated together. No new test is needed. Compiling cleanly and one play-through of the eat effect should be enough to confirm nothing changed.